The data-import form in the statistics client no longer builds against the current utility library and business-logic assemblies. Their query helpers, such as DBAccess.Getdb and SelectParam and the Biz lookups for import settings, column mappings, table names and export data, now take the result DataTable by ref and no longer by out. The form also still imports a tree-view namespace it does not use. The form needs to compile and behave as before, so that the import modes (replace, ignore, update) and the export row counts keep working against the database.

The form uses DataTable results from the utility and business layers in many places. It reads stored import settings with getSJGLGZSZ. It reads the column mapping for a target table with getColumnName. It fetches an empty schema row with Getdb and "where ID='-1'". It checks for existing rows with SelectParam in each import mode. It also resolves Chinese table names and region or year columns, and counts existing rows through setExportTableData. Every one of these calls passes its table with out. The callee signatures now declare the parameter as ref, so each call site fails to compile. The new tests for the business and SQL Server layers already call Getdb, SelectParam and getJDC1 with ref dt, which fits this.

The fix at each call site is to change the argument modifier from out to ref. The logic around the calls stays the same. The code still checks the returned status string against "1" and still reads Rows.Count after the call. I could add out overloads to the library and leave the form alone. That would give two entry points with different semantics for the same query, though, and the other callers already use the ref form. One signature across the solution is cleaner.

Ref brings a definite-assignment rule that out did not. Every variable I pass must be assigned before the call. Several already are. dt3, dtdm and dtIsExist are each created with new DataTable() just before their call. dt_TableName and dtSXYSJ are created as well. The export dt has Clear() called on it right before the call, so it is assigned. Some declarations sit outside these lines and still need a look: dtSJGLGZSZ, dtZDYSJB, dt_HD, dt_1 and dt_2. If any of them is declared without an initializer, the compiler reports an unassigned local. I will give those a new DataTable() where they are declared.

The other semantic point is reuse. dt_HD, dt_1 and dt_2 are filled repeatedly inside the per-row loops. With out, the callee had to produce a table each time. With ref, the callee may fill the table it is given or replace it. The row checks, such as Rows.Count <= 0 and the duplicate counting that feeds repeatNum, are only right if the table holds just the current query's rows. I need to check whether SelectParam and Getdb clear or replace the incoming table. If they append, earlier rows would leak into later lookups and skew the counts. The export count has the same risk, but the explicit dt.Clear() before each call there already covers it.

The using for the TreeView namespace is not referenced anywhere in this form, so I will drop it. Its namespace may no longer be provided by the utility library, and then the using would fail to compile. The cs.Common using stays. CommonComponent lives in that namespace.

Beyond a clean build, a test should confirm that SelectParam with a pre-created table returns "1" and yields exactly the matching rows. The business-layer test already asserts a single row for a saved motor record. A test should also show that passing the same table twice does not accumulate rows, since the import loops depend on that. Getdb against an empty-result query should keep the column schema, because the import uses dt3's columns to decide how each source value is converted. The remaining callers of these methods in the other forms need the same treatment and should be checked too.